The library on the music selection screen only shows its first page of beats. A user with more beats than fit there cannot reach the older ones. Scrolling to the last tile should load the next page, and each newly loaded beat should appear as a tile. The test for this flow should confirm that scrolling past the first page actually brings in more beats.

Today the test covers tapping and previewing the newest beat, then moves on to the search bar. Nothing exercises paging. To cover it, I need more beats than a single page holds, and they must not reorder the newest ones the test just relied on. So I create eleven media items for the user, one past the ten the comment counts, and back-date each one's createdDate to around 2000. The loop index makes each date distinct and each title unique per run. I probably also need to check that the library's request takes a page offset and appends rather than replaces.

The test finds the FlowListView inside the first inner page and waits for its Android renderer. It then scrolls the native list view to the last templated item, because that is the path a real user takes, unlike calling a load-more method directly. It should pin two things. First, library.Music grows past the count taken before scrolling. Second, flow.FlowColumnViews matches library.Music, so every loaded beat is rendered as a tile and not just held in memory.